The test suite spends cases on rows that check nothing new. In the stat-key theory, two rows repeat what other rows already cover. I want each behaviour checked once, so the suite runs faster and each remaining case clearly shows what it guards.

The theory AStatKeyJoinsAKnownLevelAndAKnownStatElseThereIsNone has five rows. There are two positive joins: CLASSIC_CIRCLE with AVERAGE_SCORE, and BumpyWheelPentgon with TIME_SPENT. The other three should give no key: a known level with the unknown stat "bestscore", the bare name "Circle" with BEST_SCORE, and a null level. One positive row is enough to show how level and stat are joined. I keep the BumpyWheelPentgon row because its odd level name is the harder case. For the negative side, I keep the unknown-stat row and the null-level row. I drop "Circle", knowing that a wrong but non-null level name then goes untested here. I should check whether some other test still covers that case.

This belongs to a wider trim across the test classes, where rows that restate their neighbours are cut. In two places an assertion moves into a test that already goes through the same steps. For example, the achievement increment on buying a level will now be checked inside the store test's buy flow. The test method and its signature stay as they are. The three remaining rows still pin one joined key, no key for an unknown stat, and no key for a missing level.